The ST200PRO_2 serial driver ignores what the analyser actually sends. Every call to its insert routine replaces the incoming text with a fixed sample printout, so the same sample values are stored whatever is on the port. It also parses that sample once at start-up, before the port is opened, writing fake results. The driver should parse only real port data and store nothing at start-up. I also want serial tests that catch this: ST200 printouts for each ST200 variant, a SWELAB HL7 result, and STAT_Compact ASTM results and query answers.

In ST200PRO_2, Insert(string Data) clears msg and builds a hex byte string in a StringBuilder, then assigns it back to Data before the try block. From then on the method works on the sample, not on the caller's text. Nothing that port_DataReceived passes in ever reaches the parser. The constructor makes it worse by calling Insert("") before GlobalData.OpenPort(). Its own comment says this runs the parser on the built-in sample, so a result set that no instrument produced is stored each time the driver starts.

The root cause is the single assignment that overwrites the parameter. The smallest fix is to build the sample into its own local, which I'll call sample, so Data keeps what the caller passed. I'll also drop the start-up Insert("") call and the comments that describe the old behaviour. I could delete the sample builder outright, but it may still be useful as a reference and its fate is a separate cleanup. Renaming it is enough to stop it shadowing real input. I still need to check that nothing later in Insert reads sample when it should be reading Data. The comment that named the overwrite also needs to go once it is no longer true.

For regression cover I want a theory that feeds one realistic ST200 printout to ST200PRO, ST200PRO_2 and ST200PRO_Beng through ProgramRun.SerialJob. It should expect Na 143.4, K 4.12 and Cl 99.2 under patient ID LAB1, with each class name as the analyte prefix. The printout uses ESC NUL line prefixes, twelve repeated separator lines, a date line and a trailing underscore rule. These are the pieces a line-based parser has to skip without producing rows. Because the values differ from whatever the built-in sample holds, the ST200PRO_2 case probably fails while the overwrite remains. That makes it a real guard.

While I'm adding serial tests, SWELAB gets one for an HL7 ORU wrapped in the usual vertical-tab and file-separator framing. It should expect the row LAB1|SWELAB_WBC|7.5 and pass "\u0006" as an extra argument to SerialJob. That is probably the ACK the driver should send back, and I need to check what that parameter means. STAT_Compact joins the existing ASTM result theory with a minimal H/P/O/R/L message that should give LAB1|STAT_Compact_GLU|5.4.

The ASTM query theory needs more care. Today it asserts that the sent text contains STX, then "3", then the order record. That hard-codes frame number 3 for every class. STAT_Compact's answer differs: its order record is not expected at the start of a frame, and its specimen field is left-padded before ORD1, with a different component layout after it. So I'll make each row carry its full expected fragment. The Vitros rows will prefix STX and "3" themselves, and the STAT_Compact row will expect a carriage return before its O record. The assertion then checks only that the fragment appears somewhere in the sent text.

The rest of that test stays as it is. It still checks that STX followed by "5" never appears and that every frame checksum is valid, so loosening the frame-number check doesn't weaken framing coverage. The Vitros expectations stay byte-for-byte equivalent to before. The key regression point is that ST200PRO_2 stores exactly the values from the printout sent to it, and nothing from its own sample.